In ShipController, the code that plays a crisis sound names a local `var`. That reads like the C# keyword and is confusing. It also stores the pitch in a temporary that is used only once. Please tidy this block so it is easier to read, with no change to how sounds are timed or pitched.

When a crisis sound fires, the code picks a random source and chooses handled or unhandled clips. It then computes a multiplier. The multiplier is 1 when there is only one clip, otherwise a random value between 0.5 and 1.5, and it scales `_crisis.soundInterval` into `_soundtimer`. Next it computes a pitch, 1 for a single clip, otherwise between 0.9 and 1.1, holds it in a local, assigns it to `source.pitch`, then sets the clip and plays. The multiplier's local is called `var`. That compiles because `var` is only a contextual keyword, but it misleads readers.

I'll rename it to `variation` and write the pitch expression straight into `source.pitch`, dropping the extra local. The random calls stay in the same order with the same ranges, so the behaviour doesn't change. Nothing else refers to these locals, so the edit stays inside this block. There is no behaviour for a test to pin down. It only needs to compile and play sounds as before.